The PPO document window (xPPO_Okno) cannot be built, because its print and output menu items and its delete action refer to images that the project's resources lack. Those resources are needed so that the window compiles, opens from the main window and can be tested.

The resources class exposes bitmaps as static properties. Some entries, such as Raport_16, are blank 16 by 16 placeholders created on each access. The PPO window's designer probably assigns images for print, PDF, Word, Excel, show result data, save to file and delete, and none of these names exist in the resources yet. I will add them the same way Raport_16 is declared: each property returns a new blank 16 by 16 Bitmap. The names must match what the designer uses, which are Druk16px, PDF16px, Word16px, XLS16px, PokazDaneWynikowe16px, ZapiszDoPliku16px and Usun16px. Real artwork would need a resx file and generated code, and that is more than this window needs to work.

Each access creates a new Bitmap, and the designer is probably fine with that. The window also needs the partial members for the PPO lines and the missing handlers, which are written separately. A test should open the window from the main window's PPO link on a new document of the default series, press OK and check the messages it shows.